Canceling a PTherm run while the engine is working leaves the run stuck forever. The calling thread never comes back, so the app hangs. A cancel should end the wait promptly. The run should return with no result instead of reporting an engine failure.

Right now the run sets _CancelHandler to a lambda that only calls PThermEngine.Terminate(), starts the engine with RunAsync, and then blocks on _PThermDone.WaitOne(). That event is presumably signaled from the engine's Finished handler. Terminate drops those handlers, so after a cancel nothing ever sets _PThermDone and the thread waits forever. I could make the Finished event fire on terminate, but that means changing the engine. The simpler fix is for the cancel handler itself to call _PThermDone.Set() after Terminate, which releases the wait directly.

Once the wait returns, I need to tell a cancel apart from a real failure. _PThermEngineStatus.Status is probably false after a terminate, and that would throw "Failed to run PTherm engine". So I check Canceled first and return null. Callers of this method then have to handle a null result, and that still needs checking. There is also an edge case where the engine finishes just as cancel runs, so Set is called twice; with a manual or auto reset event that is harmless. A test should cancel mid-run and assert that the method returns null promptly without throwing.